In the thumbnail resize code for percentage units, the height and width calculations cast the literal 0.01 to double, although it is already a double. This clutters the arithmetic. The percentage calculations should be simplified, and the resulting thumbnail sizes must stay exactly the same.

When the unit is percent, the code takes the integer part of nudHeight.Value and of nudWidth.Value and multiplies each by 0.01 and by the matching _OriginalImage dimension. It truncates the result to int and clamps it to at least 1 with Math.Max. The literal 0.01 already has type double in C#, so the explicit (double) cast in front of it does nothing and only makes a reader stop and wonder why it is there. I drop that cast. I keep the (int) cast on the numeric up-down value, because it sets the integer percent that goes into the multiplication. I also keep the outer truncation, which the comment describes: 50 % of 801 px gives 400.5, which becomes 400.

The order of evaluation and the operand types stay the same, so the floating-point result is identical bit for bit. Nothing else depends on this change. A test could check that 50 % of 801 gives 400, and that a very small percent of a small image still clamps to 1.